The waypoint and tracking code uses placeholder local names that say nothing about what the values hold. Examples are `num`, `num2`, `array` and `vector2`. In WaypointCircuit, the closest-point searches track their running best distance in a variable called `num`. The hash builder packs four waypoint ids into values named `num` through `num4`. This makes the distance logic and the bit packing hard to read and easy to get wrong during later edits. I want these locals to have names that describe their contents, with no change at all to behaviour or results.

ClosestPoint runs two passes over `waypoints`, both comparing squared distances against a float seeded with `float.PositiveInfinity` and named only `num`. The first pass accepts a candidate only when the raycast toward the waypoint, lifted by `Vector3.up * 2.5f`, does not hit `LayerManager.TrackPartMeshMask`. The second pass compares against the same variable with no raycast. The second closest-point method in this class uses the same running-minimum pattern. CreateHashWaypoints casts four ids to `short` and shifts them by 0, 16, 32 and 48 into a `ulong`, but the locals `num`..`num4` hide which id lands in which slot.

The need is readability, not a bug. I am renaming the running minimum to `closestSqrDist` and the hash parts to `previousId`, `nextId`, `previous2Id` and `next2Id`. The rename has to cover every read and write of `num` in ClosestPoint, including the comparison and assignment in the second loop. If I missed one, the code would not compile, or in the worst case it would bind to some other variable. I considered also tidying the `!(sqrMagnitude < closestSqrDist)` / `continue` form or pulling the loops into a helper. I'm leaving them alone. The negated comparison differs from `>=` when a value is NaN, and restructuring would put a behaviour change into what should be a pure rename. The casts and shift order in the hash stay exactly as they are, so existing hash keys remain stable.

The same cleanup belongs in the neighbouring code. In WaypointGO.Awake and WaypointFactory, loops over a temporary `array` can iterate directly and use descriptive loop variables. In Trackable, `num` and `vector` become names like `moveStep`, `sideOffset`, `rightOffset`, `offsetToPath` and `side`. None of those edits should alter arithmetic or control flow either.

A test should pin down that behaviour is unchanged. For a fixed set of waypoints, both closest-point searches should return the same entity before and after. That includes a point where the nearest waypoint is occluded by track mesh, so the second pass decides the result. CreateHashWaypoints should produce identical `ulong` values for set ids and for null `previous2`/`next2`, which map to zero in their slots.